If monitoring is stopped right after it is started, the background monitor can keep running, and it then polls without waiting between rounds. A Stop call should always win, even when it comes before the monitoring task has begun running.

Right now StartMonitoringThread sets m_enabled to true inside the Task.Run body. Stop clears m_enabled and then sets m_resetEvent, which is never reset. If Stop runs before the task is scheduled, the task then sets the flag back to true. The loop keeps running, and because the event is already signalled, every wait returns at once instead of waiting up to the 10-second timeout. So a stop that was asked for is lost and the loop spins.

The fix I want is to reset m_resetEvent and set m_enabled = true on the calling thread before Task.Run. After that, any later Stop clears the flag and signals the event, and the task sees that. Resetting at start also lets a restart after a Stop wait properly again, so the comment in Stop needs updating to match. A test should call Start and then Stop at once, and assert that the loop exits and does not keep polling. A second test should stop and then restart, and check that the 10-second wait is honoured again. I probably also need to check whether overlapping Start calls are possible elsewhere.